The ribbon tab element code carries a lot of mechanical noise that makes it harder to read and review. Casts restate types the compiler already knows, fully qualified names appear where the namespaces are already imported, throwaway locals exist only to be returned, and style names are matched as literal strings even though named style constants exist for them. I want this file cleaned up in line with the sibling ribbon element files so the intent of each member is obvious. Behaviour must stay exactly the same: the same styles applied to tabs, the same designer selection, the same border paths.

Right now the style-owner property reads RibbonItem.RibbonControl into a local and returns its RibbonStyle via null-conditional access. The group-button cleanup casts groupButton.Content to Element before calling Children.RemoveAt(0). The visible-group properties store the result of _ribbonGroups.Find or FindLast in a local, then compare it or return it. The dynamic style switch matches ds.Name against "Tab", "TabText" and "TabImage" as literals. The designer call casts RibbonItem to System.ComponentModel.Component, and the GetBorderPath override spells out System.Drawing.Drawing2D.GraphicsPath. None of this is wrong, but it is redundant, and the string literals can drift silently if a style is renamed.

I'll collapse each local into a direct return, keeping the ?. so a tab without a RibbonControl still yields null. I'll drop the Element cast, on the assumption that Content is already typed as an element exposing Children; the compiler will confirm that. The switch labels become XRibbonStyles.Tab, TabText and TabImage. Those must be const strings to work as case labels, and their values need to equal the old literals, which is worth checking. The short Component and GraphicsPath names depend on the matching using directives being present, and I still need to check that nothing else in scope makes either name ambiguous. I'm keeping the Component cast because SelectComponent probably expects that type. The override signature must still match the base method, or the build breaks.

The same kind of cleanup is going into the scroll panels, form buttons, tab drop-down and tabs panel, so this file stays consistent with them. I'm not changing any logic, so I don't need new tests. A clean build plus the existing ribbon rendering and designer-selection tests should be enough. If there's a style snapshot test, it should show identical tab, tab-text and tab-image styling.